The roleplay call window has no working connect flow. Its "Try again" button and its ending path expect a call that has been joined, but nothing fetches a room token, loads the call page, joins with the microphone, or starts recording and live transcription of both sides. The window should connect on open and on retry, join the voice room, record and transcribe "me" and "them" separately, and show a running timer. Any failure, including one reported by the page itself, should show the error phase with the message, unless the call is already ending.

Today the window wires OnTryAgain to ConnectAsync and has a JsonString helper for putting values into a script call, but the step that actually joins the call does not exist. The end path stops the recording and carries on, so it assumes a recording was started somewhere, and nothing starts one. I need to supply the whole connect sequence: ask _services.RoleplayTokens for a server URL and token for this session and prompt, make sure the WebView2 core is ready, load the host page, and once it has loaded, call its start function with both values.

I am splitting this into ConnectAsync and a NavigationCompleted handler, OnPageLoaded, rather than running the script right after Navigate. Navigate returns before the page exists, so calling start then would race the load. I keep the URL and token in pending fields and clear them on first use. That way the about:blank navigation made when the call ends finds nothing pending and does nothing. The one-time WebView setup sits behind a _webHooked flag, because a retry must not add the handlers twice. That setup writes HostPageHtml into a webhost folder under ApplicationData, maps VirtualHost onto it, allows the microphone permission, watches DocumentTitleChanged for "error:" titles, and subscribes OnPageLoaded.

Recording and transcription start only once per window, guarded by _micHandler being null, so a retry after a page error rejoins the room without starting a second recording. The partner's voice comes out of the speakers, so I set DisableMicGating; otherwise the mic lane would probably be silenced whenever system audio is active and the user's lines would be lost. Each lane gets its own LiveTranscriptionClient, labelled "me" and "them", and both use the current culture's name as the locale, falling back to "en-US" when it is empty. I also set ExternalRecordingSessionActive and start a one-second DispatcherTimer that shows elapsed time as mm:ss.

Errors from every source go through one ShowError method. It reports to ErrorReporter with a location tag, clears _connecting, and shows the error phase with the exception message. If _ending is set, it leaves the processing phase in place, so a late failure cannot pull the user back to an error screen after they hung up. ConnectAsync returns early when a connect is already in progress or the call is ending, which stops repeated clicks on Try again. OnPageLoaded checks _ending after the script call returns, in case the user ended the call while start was running. A failed navigation becomes an exception that includes the WebErrorStatus.

Beyond the new methods, I add the System.Globalization and WebView2 Core usings and drop the ValbeLix.Core.Appearance using, which I believe nothing here uses any more. In the end path I call _services.Recording.Stop() with its defaults instead of passing saveMixedAudio: false. I still need to check the recorder's Stop signature and what the default does with the mixed file, so the finished recording is what the later processing step expects.

Tests should cover these points. A token failure shows the error phase and Try again works. A retry after a page "error:" title does not subscribe the chunk handlers a second time or restart the recording. The about:blank load at hang-up starts nothing. An error that arrives while _ending is set keeps the processing phase. Mic chunks and system chunks go to separate clients with the "me" and "them" labels.